The employee search screen can crash when a search runs, or the search text is cleared, before the employee list has loaded, or after loading failed. A failed load also leaves the busy indicator spinning. Searching should do nothing harmful until data exists, and a failed load should stop showing busy.

Right now SearchAction builds a new EmployeeList by filtering _allEmployeeList with a ToUpper/Contains on _searchText. Nothing checks for null, so if the list hasn't been populated yet, or the text is null, it throws. The SearchText setter has the same issue: when the text is empty or null it copies _allEmployeeList into a new ObservableCollection, which fails if the list is still null. Separately, the load's catch block shows the error and posts it but never clears IsBusy, so the UI stays busy after a failure.

I'll make SearchAction return early when either the list or the text is null. In the setter, I'll also require _allEmployeeList to be non-null before resetting. I'll set IsBusy = false in the catch before DisplayError. I'm not making up an empty list, because that would hide the failed load. A test should show that search with null text or an unloaded list doesn't throw, that clearing the text before load is harmless, and that IsBusy ends false after a load exception.